On the circle region contour, a large tool (for example diameter 80 at width rate 40) still gets corner passes it should not get. The bound for these passes ignores the tool's size. The output should plunge and go straight into the full circle cut. The corner passes should stay outside the circle for every tool.

Both corner-pass loops, the F1t9_checkBox_CCW branch and the other branch, repeat while ClearPositionX - OverCuttingL exceeds (d/2 + OverLength)·tan(π/8). That limit depends only on d and OverLength. It does not change with the tool (probably z), and it ignores the clear-position offset. So with a big tool the loop keeps stepping corner passes that the circle cut already covers, or that come too close to the area. I want the bound to follow the diagonal geometry: (d + z)/2·√2 less the clear-position delta, so each diagonal pass stays a tool radius outside. Padding the old tan(π/8) term with a tool radius would leave the wrong shape of bound.

Each branch subtracts its own delta, ClearPosition_delta for CCW and ClearPosition_delta2 otherwise. I should check that those are the offsets each branch starts from. The "none run when the first is at or under it" behaviour has to hold. The new test with tool 80 and width rate 40 should give the plunge G01Z3.5F100 followed directly by G02I95. The existing CW/CCW cases 17 and 24 must still pass.